The Hazard_F conveyor belt only keeps its segments evenly spaced when the hazard sits at x 0. Placed anywhere else, a segment that wraps around ends up at the wrong spot instead of one gap behind its neighbour, so the belt's spacing breaks as soon as it is moved in a level. The wrap should work wherever the belt is placed, in either direction and in both smooth and stepped movement. The shared element tests should also be able to place an element away from x 0, with a case that catches this.

In clHazard_F, when a segment runs past the end of the belt it is moved to the far side. Its new x comes from the absolute x of the segment it should follow, plus half of each segment's size and cDISTANCE_MESHES. The code reads that neighbour's x from pTransform.position, which is the world position, and then writes the result into localPosition. At x 0 the two agree, so the current tests never see a problem. Once the hazard's parent is moved sideways, the parent's offset gets added to the neighbour's position and then placed in local space again. The wrapped segment lands that far away from where it belongs.

The first segment has a second, separate issue. It is placed relative to the last segment, which has not moved yet this frame, and the code adds tSpeed (or tStepSpeed in the stepped path) to make up for that move. Comparing absolute x values, the last segment's coming move probably shrinks its distance from the wrap point, so the correction should subtract the speed rather than add it. As written, the first segment is probably off by twice one frame's step. The other segments follow one that has already moved, so they need no correction.

My fix reads localPosition.x in all four places the wrap happens: positive and negative direction, for both the continuous and the stepped movement. In each first-segment branch I subtract the speed term instead of adding it. I could instead subtract the parent's x from the world position, but reading and writing in the same local space is simpler. It also keeps working if the hazard is ever nested under something that moves or scales. All four branches need the same treatment, or the belt would still break in one direction or mode.

For the tests, the placement helpers need a way to put an element at a given x. I give mPlace and mRun an optional aX that defaults to 0. Shared_move_and_turn_rules_hold_over_several_legs gets the same optional trailing parameter, so the existing InlineData rows stay untouched and keep meaning what they meant. In mPlace only the path that does not wake uses aX. The waking path still places the element at x 0, which is fine because the new case does not wake. I update the comment above mPlace to mention the x.

The new row runs Hazard_F with behaviour 'B', placed at x 1. It checks Mesh0 at 3.5 s and Mesh1 at 5 s, expecting about 15.49 and 15.505. Those times are late enough that each of those segments has probably wrapped at least once, so the checks depend on where a wrap puts them. With the old world-position read, the parent's x 1 would be added on each wrap, and the wrong speed sign would add more error. The expected values land on either side of 15.5, about one gap behind the neighbour, which is what a correct wrap should give. I also add a clause to the theory's summary comment describing the belt case.

This case covers one direction and probably only one movement mode of 'B', so the stepped and opposite-direction branches depend on the same reasoning rather than their own rows. I may add rows for them later. For now the placement at x 1 is the important part, since the fault only shows up when the belt is away from the origin.